Choosing a dedicated port goes wrong in two ways. A port that another program only listens on, with no open connection yet, counts as free. And the "next available" port drifts toward the last entry the more often availability is checked. Both should reflect only the latest check.

ReturnAvailablePort walks dedicatedPorts and marks a port taken only when it finds a matching active TCP connection. A socket that is bound and listening but has no connection yet is missed, so the caller may pick a port that will fail to bind. I'll also scan ipGlobalProperties.GetActiveTcpListeners() for each candidate and mark the port unavailable on a match. This check runs after the connection check, so that check stays as it is.

The second problem is counter. It is never reset, so it keeps growing across calls. GetNextAvailablePort clamps it to index 2, which means after a few checks it always returns the third entry whatever the last scan found. Resetting counter to 0 at the start of ReturnAvailablePort keeps it tied to the last scan only. The comment in GetNextAvailablePort also needs rewording.

Tests should check that repeated calls give the same result, and that a listener on the first dedicated port makes it skipped.